The stock UI's method that turns an equipment item's level into a frame sprite name is called SetFrom. The name reads like a setter, or like something about a "form", but it only returns a sprite name and changes nothing. Anyone reading the equipment buttons or the item rows gets misled about what the call does. Please give it a name that says it looks up the frame sprite for a level. Every caller in this class and in the equipment item script needs to keep working, and the frames shown must not change at all.

Right now SetFrom(int i_EMlevel) is a public method on HeroEquipmentStock. It takes an item level and returns a sprite name. Its doc comment says 0 or 1 get one frame, 2 gets another, and anything else, negatives included, gets a third. It assigns nothing and has no side effects. It is a pure lookup. The callers in this class each take that string and assign it to an m_EqForm entry's spriteName. Other code does the same with its own target, for example EquipmentItem assigning m_FromUI.spriteName.

The problem is only the name. "Set" suggests the method mutates state, and "From" is unclear: it probably means "frame" or "form". Each call site reads as if a setter were being called and its result then assigned, which is confusing. GetFrameSprite says what the method returns and matches what the nearby comment calls the "frame sprite".

I'm doing a plain rename rather than adding an alias or leaving a wrapper with the old name. Keeping both names would preserve the confusion, and all the callers are easy to update together. I'm leaving the body and the level-to-frame mapping exactly as they are. That includes the 0/1 grouping and the catch-all branch, so the frames on screen don't change. The signature keeps the int parameter and string return.

These call sites need updating. The first is the one that equips an item from the list, which parses field 3 of the owned item through EquipmentFrom.GetEMHave. The second group is the six slot refreshes that parse index 2 of HeroForm.m_EM1xx through m_EM6xx. Outside this class, EquipmentItem reaches the method through PxTapGameControl.instance.m_Clontrol.m_EquipmentField.m_EmStockUI, so that line has to change too. Because the method is public, I still need to search the rest of the project, including any scene-wired or reflection-based references, for the old name. Anything missed there would break the build, or fail quietly if it is referenced by a string.

On edge cases, nothing changes in behaviour. int.Parse still runs at the call sites, so a malformed level string fails the same way it did before. Empty slots are still handled by the string.Empty branches before any call. The comment about field 3 versus index 2 stays accurate, because the renamed calls read the same fields.

For testing, it's worth pinning the mapping down so it doesn't drift. Levels 0 and 1 should return the same sprite. Level 2 should return its own sprite. A higher value and a negative value should both return the third sprite. A compile check across the project covers the rename itself. A quick manual look at the equipment panel and the item list, checking that the frames match what they showed before, confirms the callers are wired correctly.